The drive diagnostic summary window's code-behind is cluttered. It has redundant using directives, and it spells out the full System.Windows.Media namespace on Brush, Color and ColorConverter even though that namespace is already imported. This makes the file noisier than the rest of the codebase and harder to read. Tidy it so the code is concise, while keeping the window's behaviour and appearance exactly the same.

The file imports System, System.Collections.Generic and System.Linq alongside System.Globalization, System.Windows and System.Windows.Media. It still uses LINQ, for example the .ToArray() call. That suggests the project probably has implicit global usings, which would make the first three directives redundant, so I'll confirm the project setting before dropping them. Separately, TemperatureBrush, the brush-creation helper and the SummaryMetric record all write System.Windows.Media.Brush, System.Windows.Media.Color and System.Windows.Media.ColorConverter in full. System.Windows.Media is already imported, so the short names should resolve the same way.

The one real risk is name ambiguity. If the project also pulls in System.Drawing, for instance through WinForms interop or a global using, then Brush, Color and ColorConverter would clash, and the full qualification would have been needed. I need to check that no such import exists. I prefer plain short names over adding a using alias, because an alias would only keep the clutter in another form. None of this should change behaviour. TemperatureBrush keeps its rule of warning from 60 °C upward and using the normal brush for a null maximum. The colour helper still parses the string, throws on invalid input during construction, and freezes the brush. No other files need changes. The main check is a clean build. Any existing tests around the 59.9 and 60.0 temperature boundary and the frozen accent brushes should keep passing unchanged.